The task-execution code in the config management core carries a lot of leftover clutter. There are placeholder objects created only to be overwritten right away, temporaries declared as object just so they can be converted back to strings for a comparison, and locals that exist only to be returned on the next line. None of it changes behaviour, but it makes the type-checking and variable-lookup paths harder to read and review. The wanted outcome is that this code reads directly and does exactly what it does today.

In the parameter lookups, the list branch sets o = new object() and then immediately calls parameters.TryGetValue(name, out o). An out argument is always assigned by the callee, so that allocation is dead and only suggests that o might keep a default value. In the assignment type check, VariableName is stored into an object-typed temp, or tempVarA, and then compared with arg.ArgumentName.ToString() through temp.ToString() or tempVarA.ToString(). The round trip through object adds nothing. I plan to compare ArgumentName.ToString() against the VariableName cast expression directly, both for the LValue and for the RValue branches. This assumes VariableName is a string, which I still need to confirm. If it is, ToString() on it returns the same value, and the comparison stays a string equality exactly as before. In the regex replacement callback, Convert.ToString(val) is assigned to s and then returned, so it can be returned directly.

I am keeping the fix narrow. I could pull the repeated cast into a single local before the loop, but that is a separate readability choice. I am not touching the existing cast-throw behaviour flagged in the comments about List<ManagementObject> versus List<T>. I am also making the same kinds of cleanups alongside in related files: the evaluator's argument conversion, the placeholder new object() initialisation of variableValue in Visit(PropertyExpression), an unused MethodBase local in the logger, and single-use return locals around the Query and CreateTaskConfiguration calls and in Right.

Behaviour should not change at all. Useful tests would cover a few things. An assignment whose LValue names a declared argument should still pick up its TypeName. A variable-to-variable copy should still take the source's declared type when type_in_task is not "Entity". Expression substitution in strings should produce the same text as before.